Several places in the multiplayer airplane networking code use cryptic or misspelled local names. There is `a3` for the merged spawn array built when a dogfight or bomb-carriers mode starts, `interalId` for the victim's internal id sent with a hit, and `tem` for the tank component on a parachuter-spawned tank. They make the spawn-merging, hit-reporting and tank-spawning paths harder to read and review. Please give these locals clear, correctly spelled names. Behaviour must not change: the same spawns in the same order, the same "in" value in the hit message, and the same tank flag.

This is a readability pass with no functional change. In both mode-start paths the code allocates an array sized `spawns.Length + airplayer.spawns.Length`. It copies `airplayer.spawns` in at index 0, appends the mode's `spawns` after them, and assigns the result back to `airplayer.spawns`. The local holding that array is called `a3`, which says nothing about it. I'll rename it `allSpawns` in both places. I'm keeping the copy offsets and the order unchanged, so the existing spawns still come first.

The bomb-carriers start repeats the same three-step merge. Pulling it into a shared helper is tempting. But the dogfight version has a comment warning that calling it again appends the spawns a second time, and I don't want to alter the structure or invite a repeat call in a rename-only change. So I'm renaming in place and leaving the duplication as it is.

In the hit-sending routine the local `interalId` is a misspelling. It starts at 0. When `enemyId` isn't "-1" and the user lookup succeeds, it takes the user's "internalid" variable if present, otherwise 0. It is then written with `obj.PutInt("in", ...)`. I'll rename it `internalId` at the declaration, the assignment and the `PutInt` call. I'll check that nothing else in that method already declares `internalId`, since a clash would stop it compiling. The wire key "in" stays exactly as it is, because the server reads that key. The "-1" path still sends 0, as the comment above it states.

In the parachuter tank spawn, `tem` holds the `TankEngineManager` fetched from the new tank. Its only use here is setting `isTankFromParachuter = true`. I'll rename it `tankEngine`. I'm not adding a null check. Today a missing component would throw right there, and that behaviour should stay the same in a pure rename.

These are all locals, so no callers or serialized fields are affected. Unity serialization doesn't apply to method-scope variables. The related cleanups in other files are the same kind of change, such as the carrier's backing field for `hitsLeft` and the countdown value. They don't need coordination with this file. Nothing new needs testing beyond the build compiling. To confirm nothing moved, I'd check three things. After a mode starts, `airplayer.spawns` holds the old spawns followed by the mode spawns. The hit message's "in" field still carries the user's internal id, or 0 for "-1" or a missing user. A parachuter tank still has `isTankFromParachuter` set.